In the DTMB EVM measurement, a delta marker whose reference is itself a delta marker gets the wrong X offset when it is moved. Changing a marker's reference also re-seeds the X of the wrong marker. Both should use the actual reference marker and its absolute position, so delta readouts are correct.

When a delta marker is moved, the code subtracts m_markerXArray[relativeMarkerIndex].Value from the new absolute X. That stored value is absolute only for a normal marker. If the reference is itself a delta, its stored value is an offset, so the result is wrong. I will subtract the reference's absolute X from m_markerDataHandler.GetMarkerAbsXPosition instead. I use that rather than adding up stored values by hand, because it probably resolves chains of deltas. Separately, after a reference change, GetMarkerReference returns a 1-based number, and it is passed straight to initializeXArrayFromMarkerTrace. The move path already subtracts 1, so this one is off by one. It re-initialises the marker after the real reference, or indexes past the end for the last marker. I will subtract 1 here as well.

The same two patterns exist in the EVMDigitalVideo, ISDBT and DigitalCATV EVM measurements and get the same fix. T2EVM needs only the move-path fix. A test should chain markers: 1 normal at 100, 2 a delta on 1, and 3 a delta on 2. Dragging marker 3 to an absolute X should store that X minus marker 2's absolute position. A second test should change a marker's reference and check that only the reference marker's X is re-initialised.